When two declarations give a shape's field, a tag or an aggregate identity different types, the disagreement hotspot is built three times over. Each copy repeats the same logic: full names when short names clash, stronger claim first, and the text rewritten to name the subject. These copies can drift apart. The wording should come from one place, and the reports should stay the same.

Today the field check in TypeShapeDescriptor works out sameName, builds two EventModelClaims with either full or short names, and puts the stronger one first based on secondStronger. It then cuts the "Fields:" prefix off the SourceDisagreement text and puts in "Fields of Type.field:". EventModelDescriptor does the same for TagType, keyed by the tag name, and for AggregateIdentity, keyed by entry.Type.Name. The identity case takes firstStronger and not secondStronger. The prefix cut also assumes the text starts with "Role:", and that assumption is now copied in three places.

I am adding one internal static TypeDisagreement on EventModelDescriptor. It takes a role, a subject string, both types with their ranks, and secondStronger. Each call site then just passes its values in. The field subject is Type.Name + "." + field.Name. The identity site passes !firstStronger, so a tie still orders the claims as it did before. I also need to check that firstStronger and secondStronger can never both be false in a way that flips the order. Tests should check the exact text for each role, including when two types share a short name and full names must show, and that the stronger claim comes first either way round.